Starting the beam selection over a line (ToolBeamSelectLine) without a cursor fails. An exception is thrown and logged, and the tool ends up with no usable beam cursor. It should build its own beam cursor that draws the line and the cross, so that the tool works without a caller-supplied cursor.

When no cursor is passed in, the constructor takes the null branch and does `cursor as CursorBeamSelect`. That cast can only yield null there, so setting cursorFlags throws, and the exception is caught and logged further down. The tool is left without a beam cursor, which is why the selection over a line is broken in this case. The fix is to construct a new CursorBeamSelect(this) in that branch, set its flags to boxed, boxArrow, line and cross, and assign it to this.cursor. Other tools probably expose the cursor through the Cursor property, and the assignment is what makes it visible there. The else branch handling a supplied cursor stays as it is.

A test should create ToolBeamSelectLine through reflection with a null cursor. It should assert that tool.Cursor is a CursorBeamSelect whose flags include line. The beam cursor is built from scene nodes, so the test has to call SceneManager.StartupInitialize first.